The calendar gives wrong results in two places. The moon phase (FaseLunare) is often one step off from the real phase. Sunrise and sunset times during the summer-time months come out an hour early when they should be an hour late, so they are two hours off. Moon-phase indices 0..7 should match the actual phase, and summer-time sunrise and sunset should be shifted one hour later. The printed calendar tables rely on both.

FaseLunare is a day-count formula. It assumes 365.25 * I and 30.6 * F lose their fractions when stored in B and C. In VB, assigning a Double to an Integer rounds to the nearest value with ties to even, so a fraction of .5 or more adds a day. The eighth-of-cycle step is worse. It adds 0.5 to J * 8 and then lets the assignment round again, so any J * 8 with a fraction below 0.5 moves up one. For example, 0.6 rounds to 1.1, then to 1, which is correct, but 0.2 becomes 0.7 and then 1 when it should be 0. I wrap all three in Int. That drops the fraction explicitly, so the + 0.5 becomes a plain round-half-up. Int floors, and for positive values that is the same as truncating. The And 7 step still folds a result of 8 back to 0 at the end of a cycle. I could instead change the variables' types, but explicit Int leaves the other arithmetic untouched.

In the sunrise routine and Tramonto, oraLegale is true for months 4 through 10. CInt(True) in VB is -1, so the summer-time correction subtracts an hour. IIf(oraLegale, 1, 0) states the intended +1 directly and reads better than negating CInt. Tests should check that a known new-moon date gives 0 and a full-moon date gives 4. They should also check a date whose fraction sits just under a half-eighth boundary. For sunrise and sunset, a test should compare one date in summer time against the same computation without the correction and confirm a one-hour-later result, and it should check March and November for no shift.